Each time the ribbon buttons pb1001, pb1002 and pb1003 get their 32-pixel icons, the GDI bitmap handles made for the conversion are never freed. This leaks GDI objects every time the ribbon is set up. The icons should look the same as now, with those handles released once the image has been copied.

Right now each of the three ribbon buttons builds its LargeImage by calling Imaging.CreateBitmapSourceFromHBitmap on Resources.PHD_vybrani.GetHbitmap(), PHD_export and PHD_import, using an empty rect and a 32 by 32 size. GetHbitmap hands back a new GDI handle that the caller owns. The BitmapSource keeps its own copy of the pixels, so nothing needs the handle afterwards, and nobody ever deletes it. Each call leaks one handle.

The ZenneDex Images helper, Bitmap2BitmapSource, now calls DeleteObject on the handle in a finally block after the conversion, with the same arguments. I'd rather call that helper here than add a DllImport and try/finally to this file, so the cleanup lives in one place. Passing a size of 32 keeps the output the same. Other places in the project that still call GetHbitmap directly probably need the same check. A useful test would confirm the icons still show at 32 pixels and that the process GDI object count stays flat across repeated setup.